Two UI tests in the AdvanceBackup test suite each carry their own copy of the code that fills in the SQL sign-in dialog. The copy enters the server and the "sa" user, then clicks the login button. The copies are identical, so any change to how the tests sign in has to be made twice, and the two can drift apart. I want the sign-in step written once and used by both tests. Each test should keep handling its own other dialogs exactly as it does now, and what the tests check should not change.

Each of the two tests polls Application.OpenForms. For each open form it first checks whether the form is a visible SQLLogin whose btnLogin is enabled. If so, it sets txtServer to Server and txtUser to "sa" and calls PerformClick on btnLogin. The first test then falls through with an else-if to MessageBoxForm. The second falls through to LocalFolderBrowseDialog, where it checks that the dialog is visible and its Tag is null. The sign-in block is the same text in both, so it is pure duplication.

I'll pull it into a private static helper on the test class that takes the open form. It returns true if it recognised the ready sign-in dialog and signed in, and false otherwise, without touching the form. The loops then call it first and `continue` on true. Each loop's own checks follow as a plain `if` in place of the `else if`, so the behaviour stays the same: a form that is signed in is never also tested against the other branches. I'm choosing a bool-returning helper over a void one because the callers still need to skip their remaining checks. A void call before the if-chain would let the same form be checked again. That is harmless for SQLLogin, since it is not a MessageBoxForm or a browse dialog, but the return value keeps the control flow explicit.

The guard has to stay exactly as it is: the Visible check and the Enabled check on btnLogin both stay. Together they keep the helper from clicking again while a login is still in progress, or before the dialog has been shown. Single() still throws if the controls are missing, which is how things already behave. There is no production code to change and no new test to write. The two existing tests are the check: they should pass unchanged, with the same dialogs collected and handled.